The activity UI code, including the cumulative-login panel (ActivityLJDL) and several other panels, is full of casts that do nothing: list entries cast to the type they already have, button states cast to int before being passed to SetState, and an index that is already an integer cast to int. These casts make the code harder to read and hide the real types, and they probably show up as redundant-cast warnings. The casts should go, across these UI classes, and the behaviour must not change: the same button states, list grouping and reward display as today.

In ActivityLJDL the code splits listItem into listItem1, listItem3 and listItem2 by show value (2, 3, anything else), casting each entry to ActivityListItem on the way. It sets button_Go and button_Get to DISABLE or NORMAL through SetState((int)UIButton.BUTTON_STATE...). It adds reward objects to selectRewardList with a cast to UIGetRewards.RewardInfo. After a claim it reads reward[(int)data.encno - 1], so encno 2 shows reward[1]. None of these casts changes a value. They add noise, and the same habit runs through ActivityJRCZSL, ActivityJieRiDL, ActivityYuejijinAward, FubenStageBottom and ItemFaoBaoJingHua.

My plan is to remove each cast only where the expression already has the target type or converts to it implicitly. I will not add helper methods or change any signatures; that would widen a cleanup into an API change. Some casts must stay. In FubenStageBottom, float division needs one operand to be float, so I keep (float)m_Chapter.m_ReceivedStar and drop only the second, now-redundant cast. For the list entries, I need to confirm that listItem is already typed as ActivityListItem. For selectRewardList, the local reward needs to be declared as RewardInfo; otherwise taking the cast away changes which Add is chosen, or the code stops compiling.

The SetState calls need care. C# has no implicit conversion between an enum and int. So passing the enum member straight in only works if SetState takes that enum type or has an overload for it. I still need to look at UIButton's SetState and its overloads, to make sure the call lands on a method that stores the same state as before. This matters most because the panels use different enums: BUTTON_STATE, State and STATE. The encno index also needs a check. If encno is unsigned, encno - 1 stays unsigned, and with encno 0 it wraps around instead of giving -1. That can change which exception is thrown, or whether the code compiles at all when reward is a List. If encno is already int, nothing changes.

Since this is meant to change nothing, a test should lock in the current behaviour. Entries with show 2, 3 and other values land in listItem1, listItem3 and listItem2. For show 1 both buttons are disabled, and for show 2 button_Get is NORMAL. A claim with encno 2 shows the id, type and count of reward[1]. In FubenStageBottom, 12 stars over 8 stages still gives a progress value of 0.5.